The scripted play harness cannot simulate a mouse drag. It handles key presses, clicks and button presses, but there is no way to move the pointer across the screen from a script. Script authors need this to test drag-driven interactions such as camera panning or dragging objects.

The command switch in Play dispatches each script verb to an engine action. "key" accepts only "escape" and calls EngineHost.PressKey followed by RunFrame. "click" and "press" go through Send to call methods like OnClick or OnPress on a named target. None of these produce pointer motion, so nothing in a script can exercise drag handling. I want a "drag" verb that takes two numbers as its argument, turns them into a Vector2, hands that to the host and then runs one frame so the effect is visible, the same way the escape-key case does. EngineHost probably has no Drag method yet, so I need to add one there that feeds the movement into whatever input state drag handlers read.

I parse with CultureInfo.InvariantCulture so that decimal points in scripts work on any machine locale. There is no validation, so a missing second value or a non-numeric token will throw. That matches how loosely "press" splits its argument. A test should drag by a known vector and check that the receiving object moved by exactly that amount after a single frame. It should also check that fractional values parse under a comma-decimal locale.